The cached player ID in PlayerInfo is a static field, but it is named with the `m_` prefix that the project uses for instance members. This misleads readers into thinking each component holds its own ID. Rename it to follow the static naming convention, with no change in behaviour.

The `ID` getter lazily fills a private static string from `SGN.PlayerManager.Player.ID` once SGN is initialized and the ID is non-empty. When it fills it, it logs and sends "OnPlayerIDChanged" through Messenger, then returns the cached value. `HandleSGNPlayerManagerLoggedIn` also writes that same field when the login event fires. The field is static and shared across all PlayerInfo instances. Its `m_id` name suggests per-instance state, which is wrong and could lead someone to reason badly about when it is set or reset.

I'm renaming it to `s_id` so the prefix matches its static scope. I'm not moving it or turning it into an auto-property, because the lazy-fill logic and the event handler both assign it directly, and I want no behavioural change. The field is private, so the only uses to update are in this class: the getter's check, assignment, message payload and return, plus the login handler. Nothing outside the class can reference it, so no other file needs to change. A quick compile is enough. Any existing test of the ID getter and the OnPlayerIDChanged message should behave as before.